On the built match screen, the bottom-left and bottom-right UI roots do not sit in their halves of the screen. Each is half the screen wide and the full height, but both end up in the same middle spot instead of covering the left and right halves. The move joystick, the quit button, the super button and the rest of that UI are therefore misplaced, and a touch in the left half of the screen may not reach the joystick. Each root should fill its own half from its bottom corner, so any touch in the left half drives the joystick.

Right now the scene builder creates "BottomLeft" and "BottomRight" with `Child(go, ..., Screen.width / 2, Screen.height)` and leaves their anchors and pivot as they are. Unless `Child` sets them, which I still need to check, they keep Unity's defaults of centre anchors and centre pivot. Both half-screen rects then sit on top of each other in the middle of the canvas, not in the left and right halves. `ui.BottomLeft` and `ui.bottomRightRoot` are the parents of the joystick, the quit button and the ability buttons, so everything under them is offset. That probably also explains why a touch near the left edge is not picked up as the joystick's.

I will add a small helper that puts a child at its parent's lower-left corner (x 0) or lower-right corner (x 1). It sets anchorMin, anchorMax and pivot all to that corner and zeroes anchoredPosition, so the rect runs from the corner inwards. Computing an anchoredPosition offset of a quarter screen width would also work, but it depends on Screen.width at build time. Pinning to the corner needs no numbers beyond the size `Child` already sets. I don't want to change `Child` itself, because the joystick and buttons also go through it and rely on its current placement. The helper returns the RectTransform, since `BottomLeft` is typed that way. `bottomRightRoot` is a GameObject, so for it I take `.gameObject`.

The test should drive a real tap. After the hero steps right, a tap on ClientCanvas/InputCatcher at 480, 800, which lies in the left half, should set the move joystick's control StartPos to exactly that point. The existing test then goes on to check that the dumped enemy position can still be shot.